In the UI pool, the locals that hold an item's local position while its z is zeroed are named as if they held a scale. This misleads anyone reading the get path. They should be named for what they hold. Behaviour must not change.

UIPool<T> has two get paths. One reuses the last pooled object and the other sets up a new one. In both, the code resets localScale to Vector3.one. It then copies transform.localPosition into a local, sets its z to 0, and writes it back, so the item sits in the parent's plane with x and y unchanged. The locals are called returnScale and scale. They sit right after the scale assignment, so a reader easily thinks the scale is being changed twice. The comment above the reuse path already says it is about local z.

I am renaming them to lastLocalPosition and newLocalPosition. Those names match lastPoolObject and newPoolObject and say what the value holds. I am not pulling the two copies into one helper, because this change is only about names and I want the behaviour plainly identical. The locals are method-scoped, so nothing else refers to them. A test should check that a pooled item comes back with unit scale, z equal to zero, and its x and y kept, on both the reuse path and the new-object path.